LoadEmptyQtyPage no longer builds against the shared helpers. The logging level enum now uses Pascal-case members, and saving a page instance before a mission call now needs the page type stated explicitly. The page should build and keep logging and saving itself as before.

Right now LoadEmptyQtyPage logs an unknown container type with LogType.ERROR. Before calling MissionHelper.CreateUpdateMission, which may navigate away, it also saves itself through NavigationHelper.SaveInstancePage(this). The shared helpers are probably being reshaped in other files: the log level member is now Error, and SaveInstancePage is probably generic so the helper can key or restore the instance by its page type. If it is, a call without a type argument may not infer the intended page type, or may not compile at all.

I'll switch to LogType.Error and pass LoadEmptyQtyPage as the explicit type argument. That keeps the stored type exactly the concrete page rather than whatever the compiler infers. The log message, its context string and the matricola fallback stay the same. Other pages that call these helpers probably need the same edits, so I'll check each caller. A test should confirm that the saved instance can be retrieved under the LoadEmptyQtyPage type after the mission call navigates away.